The interface for creating pictures already declares a scale ratio, but the Xamarin implementation of CreateAsync ignores it, so callers cannot enlarge or shrink how big an image appears. Whether or not the image is resized, the displayed size should be multiplied by that ratio.

Today CreateAsync starts heightScale at 100 and probably lowers it in the non-resize branch when the image exceeds maxWidth or maxHeight. It then loads the bytes into a WPicture and assigns that single value to both HeightScale and WidthScale, so the aspect ratio holds. The IPicture interface declares scaleRatio with a default of 1, but this implementation has no such parameter, so it drifts from the contract and a caller's ratio has no effect. I add the parameter with the same default of 1, so existing callers keep their current output.

I apply the ratio as a multiplier on heightScale just before it is assigned, rather than feeding it into the pixel resize. That way it works the same in both modes, and because both scales share one value, the aspect ratio stays intact. I will also make resizeImage optional in the interface, defaulting to false. Negative or zero ratios are not guarded; whether that matters needs a look at the callers. Tests should pin that a ratio of 1 changes nothing, that 0.5 with resizing gives a 50% scale, and that the ratio compounds with the percentage from the non-resize path.